The P/Invoke declarations for the exported acquisition-function class do not match the native signatures in ExportedAcquisitions.dll. Calls can unbalance the stack, and bool results sometimes read as true when the native code returned false. Several setters send no value at all, so the native side reads whatever is on the stack. The CString-returning getters make the marshaler treat the result as a string it owns. Every declaration should agree with the native export's calling convention, parameters and return type, so that managed method setup is reliable and no longer corrupts state silently.

Each import here targets a mangled C++ export, and the mangled names say what the native signatures are. The wrappers were written against guessed signatures. The static factory pair, CreateInstance and DestroyInstance, carries "SA" in the name, which means a public static using __cdecl. Their declarations set no CallingConvention, so the runtime uses the platform default, StdCall on Windows. With cdecl the caller cleans the stack, but the marshaler assumes the callee already did, so every create or destroy leaves the stack off by one argument. I'll mark both as Cdecl. The experiment, SIR and MRM wrappers need the same fix for their factory pairs.

The next problem is bool returns. Exports like CopyFunction, GetLockMassFunction, HasMultipleChannels and UpdateMassLynx return "_N", a one-byte C++ bool. The default marshaling for a managed bool return is a four-byte Win32 BOOL. The managed side reads all of EAX, but the native code only sets AL, so leftover upper bytes can turn false into true. Marking the return as UnmanagedType.I1 reads one byte. I leave imports whose mangled return is "H" (int) alone, such as Setup and UseProbeRampMethod, because four-byte marshaling matches those.

Several setters are missing a parameter. SetAcquisitionType, SetFiringRate and SetUseProbeRampMethod all end in "XH@Z", meaning void return and one int argument, yet they are declared with only pThis. Under thiscall the callee pops its own argument, so leaving it out corrupts the stack, and the native code stores junk as the value. Each needs an int parameter. SetScanTime and SetStartMass have the opposite fault: the mangled "QAEXN@Z" means void return and one double, but they are declared to return double. The managed side then takes a value off the x87 stack that the native code never pushed. Both should return void. Any wrapper code that uses their return value will stop compiling, and those call sites still need a look. They should probably report success without a native result, the way the SIR SetConeVoltage wrapper now does.

GetPatternFilename and GetProbeRampMethod return a CString by value ("?AVCString@@"). A managed string return tells the marshaler to read a char pointer and free it with CoTaskMemFree, and that memory was never allocated that way. I'll change both to return IntPtr so the marshaler neither interprets nor frees the value. How the wrapper then turns that into text, and who owns the buffer, still needs checking where these are called. The experiment class's GetPatternFilename gets the same change, so the two stay consistent.

I could fix each caller with manual marshaling or write a C shim layer. But these are declaration mismatches, and correcting the attributes and signatures in place changes the least and keeps the mangled entry points as they are. The other wrappers in the library get the same treatment, so the whole family follows one pattern.

For testing, the most useful check runs as an x86 process with the PInvokeStackImbalance diagnostic enabled. It should create and destroy an instance and call each corrected method without tripping the diagnostic. A bool getter should be checked in a state where the native code returns false, to confirm it comes back false. For the int setters, a value set through the setter should be read back through the matching getter wherever one exists. SetScanTime and SetStartMass should leave later double-returning calls unaffected.